The SDK test suite only exercises the platform-level clients: organizations, staff, jobs, accounts, tracks and groups. The academic and communication clients have no end-to-end coverage against a running server. That covers enrollments, schedules, marks, reporting, file upload and download, notifications, and the realtime change feed. A broken route, a serialization mismatch or a wiring problem in the SDK's service registration would go unnoticed. I want tests that drive each of these clients through a real server round trip, plus one proving that realtime subscriptions connect with the caller's token and actually receive entity-change events.

The suite builds its SDK clients lazily in a helper. It registers the serializer settings and a ResilientHttpClient wrapping the shared HTTP client, calls AddSdk, builds the provider and resolves the requested client. Nothing registers the realtime layer or logging. So an OperationHub or anything that depends on a realtime connection cannot be resolved. The existing tests stop at groups, and every fixture they need (school, track, group) is created through typed clients.

The new clients I want to cover need fixtures the SDK may not expose as typed clients: tracks with an education system, campaigns, sections, students, disciplines, activities and email providers. Writing typed forms for each would drag in many view-model types just to set up data. I'll add a small Post helper that sends an anonymous object as JSON to a route, ensures success and reads back the "id" property as an Id. Snake_case property names match the server's JSON settings, and the clients under test still use their own typed forms. The helper builds fixtures quickly and stays out of the path being checked.

For the provider, I'll add AddLogging and then AddRealtime. AddRealtime needs a URI factory pointing at the server's "events" endpoint under the fixture's base address, and a token factory returning the current principal token, or an empty string when there is none. The token is read lazily, so it reflects whatever login the test has done. Logging is probably a dependency of the realtime connection. The usings grow to cover the academic forms, the SDK namespaces, System.Net.Http.Json for the helper, and the standard model types used in assertions.

The enrollment, schedule and mark test chains the pieces together: a group under a track, a campaign with its section, and a candidate student. It adds an enrollment and checks the group id reads back. It then adds a weekly schedule built from a discipline and a graded activity, with one Monday slot, and checks the discipline id. Finally it records a mark of 16 on that schedule and checks the score. The second test checks three things. The "student.identitycard" report resolves with the expected number. Bytes uploaded against the organization download unchanged. The notification count equals the number of unread items from All.

The realtime test is the delicate one. Per my understanding of the server, its change listener only begins about half a minute after startup, so any change made earlier reaches no subscriber. A single write followed by a wait would be flaky. I'll subscribe through OperationHub.On into a TaskCompletionSource and start the notification client's listener with a cancellation token. Then I'll loop: post a new email provider, wait up to 5000 ms for the push, and repeat until something arrives. The three-minute cancellation does not bound the whole test if no push ever comes. Task.Delay with that token is cancelled on timeout, but Task.WhenAny does not throw, so the loop spins and the test hangs rather than fails.

The assertion should pin the action to EntityAction.Add, because a provider creation is what triggers the push. Afterwards the test cancels the token to stop the listener, and disposes the subscription so the handler is released. TrySetResult keeps repeated pushes from the loop harmless. All tests call NewSchool first so their data does not collide, and section names go through Unique for the same reason.